The "show all rows" step sometimes clicks the wrong "Tất cả" button: it hits the filter bar's button instead of the pager's, so the table stays paginated. It should always pick the "Tất cả" next to the "Số dòng:" pager label, even when other "Tất cả" buttons appear earlier on the page.

The script collects every span, div or p whose text includes "số dòng" and scopes the search to the grandparent of the first one. Because innerText includes the text of descendants, every wrapper div around the pager label matches too. querySelectorAll returns elements in document order, so labels[0] is the outermost wrapper rather than the label itself. Its grandparent is then probably body, html or the document, and the search finds the filter bar's "Tất cả" before the pager's. So the scope covers far more than the pager.

I'll keep the grandparent heuristic but first keep only the innermost matches, meaning elements that contain no other matching element. Taking the last match instead would depend on the page layout. Testing exact text equality would break if the label holds extra text such as a number. If several innermost labels exist, the first in document order still wins. The extra filter is quadratic over the matches, which is fine for a handful of wrappers. The doc comment needs updating. MainWindow holds two inline copies of the same script, so both need the same filter. A Jint test with a small fake DOM should put a filter-bar "Tất cả" before a pager whose label sits inside wrapper divs. It should check that the script returns CLICKED_ALL and that only the pager button was clicked.